The setup step that creates the CreatedDate and Type indexes on the ApplicationLog table in the Manufacture schema does not work reliably. On a database where these indexes do not exist yet, index creation fails, an error is reported, and the table is left without its indexes. Where they already exist, every run rebuilds them for nothing. Running setup should leave both indexes in place without reporting an error, whether it runs against a fresh database or one that already has them, and repeated runs should not rebuild them.

Right now both ExecuteNonQuery calls issue CREATE NONCLUSTERED INDEX for IX_CreatedDate and IX_Type on [Manufacture].[ApplicationLog] with DROP_EXISTING = ON. SQL Server only accepts that option when an index with that name already exists. On a fresh table the statement fails, the exception lands in result.AddError, and because both statements sit in the same try block, the Type index is never attempted once the CreatedDate one throws. When the indexes do exist, DROP_EXISTING = ON rebuilds them on every run, which can be slow on a large log table.

I want the step to create each index only when it is missing. I'll put an IF NOT EXISTS check against sys.indexes, matching the index name and OBJECT_ID of tableName, in front of each CREATE, and set DROP_EXISTING = OFF so the CREATE no longer depends on an index already being there. The check runs in the same batch, so I need no extra round trip and no change to the surrounding try/catch. I could instead catch the specific error and ignore it, or drop and recreate on each run. Catching hides real failures. Drop-and-recreate keeps the rebuild cost. An existence check is the plainest way to make the step idempotent.

One edge case: if an index with the same name already exists but on a different column or with other options, the check skips it and leaves it as it is. I accept that, because the names are fixed by nameof and the definition has not changed. The name comparison is a plain string match on IX_CreatedDate and IX_Type, scoped to this table's object_id, so an index with the same name on another table won't count. A test should run the step against a table with neither index and confirm both are created with no error. It should then run the step again and confirm there is still no error and the indexes are not rebuilt.